When the menu sends the player to an online table, the hand-built "Game" scene always comes up with the offline launcher. The lobby, the network client and the seat prefab are never set up, so an online match cannot actually run. The scene should build the online setup whenever online launch data is present. Offline play should stay as it is.

Today the scene builder always adds an OfflineGameLauncher under the canvas, next to the tutorial launcher and the Visualiser. It never looks at what the menu passed along. The menu puts its launch data into DataCarrier under "online_data_key". So I can check DataCarrier.CurrentDataCarrier for that key. When it is non-null, I build the online pieces and use that launcher in place of the offline one. Otherwise I fall back to the offline launcher as before. Typing the variable as the common GameLauncher lets the rest of the builder keep treating it the same way. The null-conditional on CurrentDataCarrier covers the case where the scene is entered with no carrier at all.

The online lobby, seat rows and prefab are a fair amount of setup, so I'd rather keep them in a separate builder. That means making Child internal so the new builder can reuse it.

One more thing: the network manager needs somewhere to send game events. Once the Visualiser exists, I assign it as the online launcher's NetworkManager.GameEventHandler. A test should enter a table from MainMenu and confirm the Game scene plays through to results. It should also confirm that offline play still gets its offline launcher.